The example harness has no way to exercise the area tool's cut on a voxel terrain from the command line. Existing modes cover search, view and light, but nothing shows what a rectangular dig does to the terrain or whether undoing it brings the terrain back. I want a command-line mode that sets up a small voxel terrain, cuts a box into the ground near the middle, records the cut as one undoable command, undoes it, and prints the terrain at each step.

Today the entry point dispatches on the first argument: "search", "view" with a path, and "light" each go to their own routine. Anything else falls through to the default run, which parses the first two arguments as integers for raise and smooth frame counts. A "cut" argument would therefore reach int.Parse and fail, not run anything useful. I need another early branch that returns before that parsing, placed next to the light check.

The new routine should stand alone rather than reuse the default run's setup, because that run drives frame-based raising and smoothing, which is not what I want to inspect. It creates a main camera and initialises TerrainMgr. It builds a 32 by 16 by 32 Voxel_Terrain from a TerraSetInfo with an empty fill-area list. It adds an AreaWaterController object and creates the Builder instance, since the dig path probably expects those singletons to exist. After that it calls VoxAreaHandleHelper.DigBuilFunForRect directly with a bounds centred at (8, 3, 8) of size 4 by 2 by 4. The box therefore sits well inside the terrain, so edge clipping should not hide or distort the cut. I also need to check that 8, 3, 8 really is the middle of the map and that the box actually reaches into the ground.

For the checks I use the existing Print helper three times: after creation, after the cut, and after UndoRedo.singleton.Undo(1). The output should show the terrain changing after the cut and matching the "made" state again after one undo step. That confirms the cut is recorded as a single command. If the undo needs more than one step, or leaves leftover voxels, the printed states will show it.